The TpPoint code that appends its point to a polyseg uses misleading local names. The return-code out parameter is called Chain and the point struct is called val, which makes the interop call hard to read. The names should say what they hold. Behaviour must not change.

When polySeg is non-null, the append method builds a DPT3D from m_Point's x and y, converted with TpAPI.MetersToTpUnits. It passes that DPT3D by ref to P3EngVcAPI.PSEG_InsertNodePolyseg, after the header's last node with a count of 1. It also passes an int initialised to 0 by ref, then calls SyncHeader. The int is named Chain and the point is named val, and neither name reflects its role. The int is presumably a result or return code, so I'll call it rc. The point becomes dptPoint, which matches the naming in the rest of the project's cleanup, where names such as n1/n2/n3 become dX/dY/dZ.

This is a pure rename. I won't start checking rc or change the call's arguments, because adding error handling would change behaviour and needs its own review. Nothing outside the method refers to these locals. A test only needs to confirm that appending a point still inserts one node with the same converted coordinates, and that the header is synced afterwards.